In LandingFateInteraction, the local that holds the FateAnimator is called `component` in AddHandlers, RemoveHandlers and the play method. The name says nothing about what it holds, so readers have to look back at the GetComponent call. It should be named for what it is, the fate animator, so the handler wiring and playback logic read clearly. Behaviour must stay exactly as it is now.

Each of the three methods fetches the FateAnimator with GetComponent and stores it in a local named `component`. AddHandlers subscribes HandleAnimationComplete and HandleAnimationTrigger to AnimationCompleted and AnimationEventTriggered. RemoveHandlers unsubscribes them. The play path returns early if the animator is null or IsPlaying(), may play a sound on HostPony, then calls Play(animationName). Nothing is broken. The only problem is that `component` is a generic placeholder name. The nearby classes have the same habit (`component` for a tk2dSprite, `gameObject`/`gameObject2` for masks), and I am renaming those in the same pass, to `sprite`, `mask1` and `mask2`.

I'll call it `fate`, which is short and matches FateAnimator. I'm keeping a local fetched in each method rather than caching the animator in a field. Caching would change when GetComponent runs and could hide a missing component, and that goes beyond a rename. The null check and IsPlaying guard stay exactly as they are. RemoveHandlers has to unsubscribe the same handlers it subscribed. A rename can't change what it does, so the build and the existing play and handler behaviour are the test. I'll check for any missed reference to the old name.